The password-policy settings panel identifies its properties by bare numbers such as 30100 to 30107. The same numbers appear in the panel tags, in the render and value switches, and in the lookups that enable the spinners and report changes. Nothing ties them together except a comment asking readers to keep them in sync, so a typo or a renumbering would break the panel without any warning. The panel should refer to each property by its named identifier, the same way the neighbouring settings panels are being moved to, with no change in behaviour.

Today the password-policy section assigns integer literals 30100 through 30107 to the Tag of each panel, from panelPasswordPolicy to panelUseSymbolicCharacters. The base class uses those tags to find the panel for each property. RenderPropertyValue and GetPropertyValue then switch on 30101 and 30102 to handle the maximum password age and the minimum password length. The same two numbers appear again in the GetPropertyPanelDescription calls in the render helpers and in the GetSectionEntity().GetProperty calls in the radio-button handlers. A comment next to the tags says 30101 and 30102 must stay equal to the switch cases. That comment is the only thing keeping the copies consistent.

The problem is that the meaning of each number exists only in the reader's head and in that comment. If one occurrence drifts, say a case label is mistyped or a tag is off by one, the compiler cannot help. The panel would then silently fail to render, fail to save, or enable the wrong spinner. The other settings sections are being moved to the named property IDs in UIProperty: fax reports, timers, and general system settings. This section should follow the same convention.

I'll replace every literal with its UIProperty member. The tags become KMWS_PASSWORD_POLICY and the KMWS_PASSWORD_POLICY_* entries for validity period, password length, the reject-continuous-string rule, and upper case, lower case, numeric and symbolic characters. The switch cases and the two lookups each use the matching constant. Using the constants in the case labels means they must be compile-time constants, so they are probably const ints. I'll confirm that in UIProperty before relying on it. I'll also check that each constant's value equals the literal it replaces. Otherwise this is no longer a pure rename and the tags would stop matching what the section entity builder produces. The symbolic-character entry is spelled KMWS_PASSWORD_POLICY_COMPLEXITY_USE_SYMBORIC. That spelling is unusual, but I have to use whatever the constant is actually called.

I considered defining private constants in this class instead. That would only move the duplication, and it would not line up with the shared definitions the builder and other panels use. A lookup table keyed by panel would be overkill for a mechanical rename. The explanatory comment above the tags can stay. Its point about the tags and switch cases agreeing now holds by construction, though its mention of 30101 and 30102 might deserve rewording later.

Behaviour must not change. GetPropertyValue still returns the truncated spinner value when the limit radio is checked and OffState otherwise. The handlers still force the spinner to 1 when the limit is switched on. They still refill an empty spinner text with Minimum before calling NotifyAboutPropertyChanged. The default branches of both switches are untouched. Tag is an object, so assigning a constant still stores a boxed int, exactly as before. If the base class compares tags by unboxed int, nothing differs.

A test should build the section and check three things. Each panel's Tag equals the expected property ID. RenderPropertyValue for the validity-period and password-length properties sets the radio buttons and spinner enablement. GetPropertyValue returns the spinner value when the limit is on and OffState when it is off. Those checks pin down that the named IDs resolve to the same numbers the section entity uses.